Some device models have audio option connector slots as well as input and output ones. The configuration dialog can only show and select input and output boards, so audio boards cannot be configured. The domain needs to recognise audio connectors so the dialog can list and manage them alongside the others.

The connector collection in this file can already count its output connectors and build filtered groups, for example through GetInputOnly, by matching on OptionConnectorType. That enum now gains an Audio member. The configuration form is going to place a third column of label and combobox pairs for audio, to the right of the output column, so its manager needs to ask this collection how many audio slots a model has and to get just those slots. The simplest option is to copy the existing pattern: a count method and a filter method that return a new OptionConnectorKeyGroup. I could have written one general method that takes a type, but the callers already use the per-type methods, and adding a matching pair keeps their style consistent.

A model with no audio slots should give a count of zero and an empty group, and neither method should throw. The pattern side is different. The new GetAudio on OptionPatternInformationGroup calls First(), which throws if no pattern is marked Audio, so the manager probably has to check the count before it calls it. That still needs a look. Tests should confirm that in, out and audio connectors are counted and filtered separately, and that a group with no audio connectors gives zero.